Exported CSV files come out malformed when a value contains a double quote or a line break. Embedded quotes are written unescaped, and multi-line values are not wrapped in quotes, so the row structure breaks on import. Exported data should round-trip correctly through standard CSV readers.

Right now CsvStreamWriter wraps a value in quotes only when it contains m_Separator, and it never escapes embedded quotes. A value like `say "hi"` goes out bare, and a value holding both the separator and a quote goes out as `"a,say "hi""`. A parser reads that quote as the end of the field. A value with CR or LF goes out unquoted, so a reader sees a new record. Null still becomes an empty cell, and that part is fine.

I'll follow the usual CSV convention: quote a value if it contains the separator, a double quote, `\r` or `\n`, and inside the quotes double every embedded quote. I'm doing that rather than escaping with backslashes, because standard readers, probably including our own importer, expect doubled quotes. I still need to check that the import side unescapes `""`.

I'll also update the class summary and the inline comment to match. Tests should pin down a few cases: a plain value stays unquoted, a separator-only value is quoted, a quote-only value becomes `"a""b"`, values with CR and with LF are quoted, and null gives an empty cell.